Every dialog, wizard panel and list item in the project converter looks up its UI text by passing raw string literals to the translation table: "ConversionErrorDialog_Title", "WizardDialog_Next", "FCTComponentUserControls_Tooltip_ComponentName" and so on. A typo in any of these compiles fine and only shows up at runtime as a missing translation. It is also hard to see where a key is used, or to rename one safely. Translation keys should be referenced through compile-checked names, so that misspellings fail the build and usages can be found with the IDE. What users see on screen must not change.

In the conversion error dialog, translation keys are plain strings scattered through the code. The error-list population translates "Preconditions_NodeType" for precondition rows. InitSP sets the cancel button's TranslationKey to "ConversionErrorDialog_Close" and registers two tooltips with "FCTComponentUserControls_Tooltip_ComponentName" and "FCTComponentUserControls_Tooltip_ComponentDeviceFamily". UpdateTranslatedTexts indexes TransTable with "ConversionErrorDialog_Title", "ConversionErrorDialog_NodeType" and "ConversionErrorDialog_ErrorMessage". Those same two tooltip keys also appear in a list box item control, so the duplication crosses files. Nothing checks these strings against the translation resources, so a mistyped key fails quietly at runtime.

My plan is one central static class of string constants. Its nesting follows the underscore segments of each key, so "ConversionErrorDialog_Close" becomes ConversionErrorDialog.Close and "WizardSteps_SelectArchive_OpenArchiveFileDialog_Filter" becomes WizardSteps.SelectArchive.OpenArchiveFileDialog.Filter. Each call site then refers to that member. I prefer this to per-class private constants because keys like the FCTComponentUserControls tooltips and WizardDialog.OK are shared across dialogs, and one table gives a single place to rename a key. I'm not generating the class from the resource files, because that adds build tooling just to replace literals. The call sites keep their existing APIs: Translate, the indexer with TranslatedMsg, TranslationKey setters and SetToolTip. Only the argument expression changes.

The constant values must match the old literals character for character. That includes odd spellings such as "WizardStep_Tooltip_AutorCreationDate" and the mix of "WizardStep_" and "WizardSteps_" prefixes, which I keep as separate WizardStep and WizardSteps branches. Correcting them would change the keys and break the lookups. Precondition rows still pass error.Value to Translate as a dynamic key, so that call cannot use a constant. The tooltip provider still has to get its ServiceProvider before SetToolTip, and moving arguments does not affect that order.

The same replacement goes into the wizard dialog, the about dialog, the archive-selection panel, the component list item and the remaining controls. A useful test uses reflection to enumerate every constant in the key class and asserts that each one resolves in the translation table for every shipped language. That pins down that no value names a key absent from the translation table.